When an axis is locked in the teach pendant's settings, motion from the 3D mouse (spaceball) on the input that drives that axis still jogs the robot. A locked axis should ignore device input, so the user can keep an axis from moving while jogging with the device.

The pendant test already checks that a spaceball reading sent through plugin.SpaceballMotion, followed by r.Pump(), makes the robot receive a "SIMULATE JOG" command in Services.CommandLog. The settings form has a ChkLock1 checkbox for the first axis, and the device's Z value drives that axis. Locking it should stop the robot moving, but the device path probably builds the jog command without checking the lock state. If so, the fix is to read the lock flags where the device motion is turned into a jog, and leave an axis at zero when it is locked. Whether the lock lives only on the checkbox or in a settings value both paths share still needs a look.

The test should tick ChkLock1 and record the log count. It then sends motion only on Z (500, all other inputs zero), pumps, and asserts that no "SIMULATE JOG" follows. With every other axis at zero, any jog that still appears must come from the locked axis. The test clears the lock again afterwards so later steps are not affected, and Errors must stay empty.